After sign-in, the drawer menu has no images. The list of menu items to download images for is always empty, so no hamburger-menu icons are ever fetched. Each entry of the signed-in user's menu should come with its drawer image data, so the drawer can show the icons.

Right now GenerateImageList just returns an empty list of DownloadImageResult, so whatever consumes it has nothing to show. LoginService now fills a static Menu from the tenant's serialized menu during SignInAsync, in the tenant's order. That gives me the source list. I'll project each SimpleMenuItem into a DownloadImageResult: set MenuItem, and when hamburgerMenuImage has a value, build the full address with GlobalFunctions.GetSimpleImageURL against IC.BaseHostUrl and load it through GlobalFunctions.LoadImageDataFromUrl, keeping only its Data. Using LINQ Select keeps the menu order and gives one entry per item.

Edge cases: an item with no image name gets null DrawerMenuData rather than being dropped. A load that returns null is handled by the null-conditional, and that item also gets null. If nobody has signed in yet, Menu is an empty list, so the result is empty, not an exception. A test should check that the count and order match Menu, and that items without an image name get null data.